Each purchase-test class (the H7 tests, the H5 tests, TestAchat3) carries its own private copy of a helper that shows a form and then types prices into TxtPrix and presses BtnAjouter. The GCD tests and the circle test also open their forms by hand. I want one shared way to open a form and add prices, so the copies don't drift and new tests stay short.

Right now TestAchatH7Tests has a static Open(params string[] prices). It news up an FrmTestAchatH7, calls Show, then for each price sets the TxtPrix box and presses BtnAjouter. The H5 tests and TestAchat3 repeat the same body, with only the form type changed. PgcdTests has its own generic Open<T>, and CercleTests calls Show inline. FormDriver is already the shared extension class that holds Box, Press, Find and Type, so opening a form and adding prices belong there too. I'm splitting the work into two pieces: a generic Open<T>() with a Form, new() constraint, and a chainable AddPrices<T>(this T form, params string[]) that returns the same typed form. A single Open(prices) overload would mix up two jobs and would not fit the PGCD and circle forms, which have no TxtPrix.

Returning T keeps the using declarations typed, so callers can chain Press after AddPrices. That also lets EffacerSelection add prices partway through a test. Called with no prices, AddPrices does nothing. While I'm in FormDriver, Type can use Box rather than Find<TextBox>. The existing tests should still pass with the same assertions. The ToutEffacer test also gets a check that answering No leaves TxtPrix at "5".